Setting a component's library path on an object that is not in repository mode currently goes through the data service instead of the backing row. Non-repository components should store the value on their row. Reading the full path should also not fail when the row's sub-directory value is null.

Today the setter sends any non-null value to this.Repository.dataServiceApi.ChangeComponentPath, combining it with componentApiData.FileName, whatever the mode. Only null reaches the data row, where it is stored as empty. A component that has no repository id should not go through the data service at all. It probably has no valid componentApiId, and its real storage is the row. So I am adding this.repoIdSet to the condition. In repository mode the behaviour is unchanged. Otherwise the value falls through to the existing row path, which already turns null into empty. I am updating the comment to describe both branches.

There is a related crash in the getter. GetDataRowProperty("SubFileLibDir") can return null, and lsd.Replace would then throw. Falling back to string.Empty keeps the path building from the base and the file name.

Tests should check three things: a non-repository set writes the row and never calls ChangeComponentPath, a repository set still does, and a null SubFileLibDir gives a path with no exception.